In the proposal browse form, the accept and cancel handlers keep their return value in a local named as if it reports whether the form was disposed. It actually means whether the base form should close. Rename it so readers aren't misled about what true or false does.

Right now the accept handler and HandleCancel both use a local called isDisposed. The accept handler always leaves it false, so the browse form stays open, and sends any exception message to StatusStripText. HandleCancel sets it to true so the base form can close. Both comments say the returned bool decides closing, but the variable name talks about disposal, which nothing here does. A reader could easily think true means "already disposed" and get the contract backwards when changing either handler.

The fix is a rename to performClose in both methods, with no change in behaviour. Accept still returns false on every path, and cancel still returns true unless an exception is caught. I'm not touching the method signatures or the base class contract. Other forms probably use the same pattern, and they're worth a look. No new test is needed beyond confirming that accept still keeps the form open and cancel still closes it.